The upload dialog's view model still refers to old TemplateHubType member names that the project's hub types no longer match. With no context set, it should default to the Advance hub, like the rest of the publishing code. The classic-hub check should also recognise the current classic hub type.

Right now the TemplateHubType getter falls back to TemplateHubType.MicrosoftOAuth when Context is null. IsClassicHub compares Context?.TemplateHubType with TemplateHubType.Classic. Elsewhere, hub type references now use EvmeDex-prefixed names: the publishing flow checks EvmeDexAdvance, and the upload context's own property defaults to EvmeDexAdvance where it used to default to Draft. So this view model points at names that no longer fit. It probably won't compile, or it picks a fallback that disagrees with the context default. The fix is to use EvmeDexAdvance as the fallback and EvmeDexClassic in IsClassicHub. Keying the fallback to the same value as the context default keeps bindings consistent before and after the dialog gets a context.

On edge cases: with a null Context, IsClassicHub still returns false, because null never equals an enum value. The getter returns the Advance fallback. A test should pin down both results. It should also check that IsClassicHub is true only when the context holds the classic hub type. Any remaining references to the old member names probably need a look.